Quick races currently have no test that covers how they are set up and how they finish. We need one. When a quick race starts after an earlier event, it has to use the race data for its own tier, not whatever race data the earlier event left set. It must field nine rivals alongside the player, scaled by the chosen difficulty, with the front rival the fastest. After the player completes the event's laps, the race should end the same way a GP does, with no goal set, and the event should be marked complete.

The existing quick-race tests only check quitting, where QuitRace is heard and TWK.QuitRace goes back to 0. Nothing covers the full run: picking the race data, generating the rivals, and finishing. I want a test that builds a QuickRace world event through RaceHudScene.Build with TWK.QR_Diff set to "[HARD]". It then leaves TWK.RaceData pointing at the RaceDataF4 object, which models leftover state from a previous event. After that it runs F_Racing for a few engine steps and listens to what the flow pump reports.

The first thing to pin down is that TWK.RaceData ends up as RaceDataF5. That proves the quick race looks up the data for its own tier instead of trusting the stale value. It also has to hear PNPRaceReady and find exactly ten Vehicles. For the difficulty scaling, the front team's profileThisRace.acceleration should be 1. The team at index 8 should be 0.8 within three decimal places, so the field weakens as it goes back. I'm checking two points on that curve rather than all of them, so the test doesn't lock in the exact formula.

For the finish, I place the player at zero and drive. After 3 seconds EndRaceGP must not have been heard, which shows the race doesn't end too early. After 5 more seconds the second message heard must be EndRaceGP. At that point TWK.RaceGoal should be empty and WorldEventsLibrary.GetComplete should be true for CONT.WorldEvent. The drive times are my guess at how long the event's laps take at 120, so I still need to check them against the track length.